On the part-selection form in the designer file, the label that reads "Choose Part" is named as though it were a combo box. That misleads anyone reading the form code, because the actual combo box sits right next to it. The label's field name, and the Name string it reports at runtime, should say that it is a label. Layout, text and behaviour must not change.

In InitializeComponent the form creates a ComboBox, comboBox1, and a Label stored in a field called partCombo. That label is placed at (12, 9) with AutoSize on, has TabIndex 1 and the text "Choose Part", and is added to Controls before comboBox1. The name partCombo suggests a combo box, so anyone scanning the fields could easily take it for the control whose SelectedIndexChanged is handled by comboBox1_SelectedIndexChanged. The fix is to rename it partLabel. I am leaving comboBox1 alone, even though its name is just as vague, because renaming it would also touch the event handler wiring and probably the code-behind. This task is about the misleading name, not a general cleanup.

Every reference inside the designer has to move together: the field declaration, the construction, the property block and its comment header, the Name string, and the Controls.Add call. If the Name string were left as "partCombo", the designer serializer and any lookup of the control by name would disagree with the field. I still need to search the rest of the project for uses of partCombo, such as code-behind or a Controls lookup by that string, since those would stop compiling or quietly return nothing after the rename. The form keeps the text "choosePart" and a client size of 210 by 66. A quick check is to open the form and confirm the label still shows "Choose Part" at the same place and that its Name now reads "partLabel".